In this value converter, the local variables have misleading names: the parameter string is called `nul` and the colon index `splot`. This makes the "mine:others" split hard to follow. Give them descriptive names so the intent is clear, without changing what the converter returns.

The converter takes a parameter string of the form "mine:others" and finds the first colon. It compares the bound value, cast to int, with UserHelper.LogInUser.ID. On a match it returns the part before the colon. Otherwise it returns the part after the colon. Either side gives an empty string when it is empty. The logic is sound, but the local names `nul` and `splot` say nothing about their roles, and `nul` even suggests a null value. I'm renaming them to `tips` (the text choices) and `colon` (the split position). The renames in the view model elsewhere are the same kind of clean-up.

This is a pure rename. Every comparison and Substring call stays the same: colon == 0, colon == tips.Length - 1, and Substring(colon + 1, tips.Length - colon - 1). The existing edge cases therefore behave as before. A null parameter, or one without a colon, still isn't guarded, and I'm not changing that here. Any existing tests should pass unchanged. A useful test would cover both the matching-ID and non-matching-ID branches, with an empty side on each.